CT-e sending only works when the application runs on Windows. On other platforms the XML files for sending, sent items, returns, errors and batches go to the wrong place. Saving the authorized cteProc also fails when its destination folder has not been created yet. Cancellation and correction letter (CC-e) returns can also be read wrongly when the SEFAZ response does not put the event data first. Authorization, cancellation and CC-e should behave the same on any operating system, including in automated tests against a local SEFAZ stub, so these flows can be checked without Windows.

Today every working folder in this class is built with Windows separators. vPastaXMLEnvio, vPastaXMLRetorno, vPastaXMLErro and vPastaXMLLotes append "cte\\..." to the base directory, and vPastaXMLEnviados passes "cte\\enviados" into Path.Combine. On a non-Windows runtime a backslash is an ordinary character in a file name, not a separator. Each of these becomes a single odd-looking entry in the base directory instead of a subfolder under cte. The same pattern appears when the CT-e XML is written to and read back from sPath + "\\envio\\", in the procCTe path built from caminho_, in the cleanup of the envio files, and in CriarArqXMLEvento.

The simplest fix that works everywhere is to use forward slashes in all of these paths. Windows accepts "/" as a separator, so nothing changes there. I could rewrite every concatenation as Path.Combine, and vPastaXMLEnviados already uses it. But the rest of the file builds paths by string concatenation, and switching the literal is a much smaller change. It also keeps each line recognisable. I need to be thorough, though: one missed backslash would split the send and read paths, and the CT-e would be written in one place and looked for in another.

The second problem is in the method that assembles the cteProc. It builds strArqXml from caminho_ and then saves there, but nothing makes sure caminho_ exists. Judging by how it is used, caminho_ is probably a per-month folder under the sent folder, and that folder will not exist on the first authorization of a month or on a clean machine. CaminhoExiste is already called before writing event files into vPastaXMLEnvio, so calling it on caminho_ right after building the path matches existing practice. The class in the cte namespace that builds the same cteProc needs the same guard.

The third problem is in the cancellation and CC-e handling. Both read the return XML and take DocumentElement.ChildNodes[0].OuterXml as the event return. That depends on infEvento being the first child node. A response with another element first would hand back the wrong fragment, and the protocol file would wrap the wrong content. Looking it up with GetElementsByTagName("infEvento")[0] states what we actually want. One edge case remains: if the response has no infEvento, the indexer returns null and OuterXml throws. I still need to check how the surrounding try handles that, but it is no worse than before. The CC-e path in the cte class uses the same ChildNodes[0] pattern and should get the same fix.

Tests should run against the HTTP SEFAZ stub and pin down the real outcomes. A status query should return "Serviço em Operação". After authorization, the cteProc file should exist at vPastaXMLEnviados, the yyyyMM subfolder, and chave + "-procCTe.xml". Its root should be cteProc, its first child CTe, and its cStat 100. Its nProt should equal protocolo_nfe in the nota row, and the nota_calculos row should be updated. Cancellation and CC-e should each produce a procEventoCTe file whose content comes from infEvento.

For those tests to share fixtures, the existing Preencher in the simplified CT-e tests has to become internal so the communication tests can call it. That way the paths, the folder creation and the infEvento lookup are all exercised through the public send methods rather than tested on their own.